The 8-channel alarm-output handling and the expert preset branch still use the old enum member names Relay_1 to Relay_3 and PresetConfig.Expert. Those names no longer match the Tvr30StateDeviceEnums definitions, which now describe the relay-C combinations and the expert modes, so the file does not build. Bring it in line with the current enum names. Keep the existing behaviour: on 8-channel units, any unsupported relay value still suppresses alarm-out changes.

In the alarm save path, when Tvr30DriverInterop.GetMaxChannel reports 8 channels, the code walks _alarmOut. If any entry is a relay value the 8-channel unit does not accept, it sets isNonValidAlarmEnum. The All value is handled separately, since these units send it as AplusB. One bad value causes the whole array to revert, so no alarm-out change is sent. The switch still names Relay_1, Relay_2 and Relay_3. The enum now spells these out as C_Only, AplusC and BplusC, the values that involve relay C, which these units lack. The same thing happened to PresetConfig.Expert in the preset switch, which is now Expert_Modes. That matches the new recording tab, which talks about expert modes.

I'm only renaming the references and rewording the comment to say "relay C values". I'm not adding a new mapping or changing logic. I'm assuming the renamed members keep the old numeric values, because _presetConfig is switched on as an int and alarm values are cast from stored data. That assumption needs a check in Tvr30StateDeviceEnums and in any serialized XML that stores the names. Other users of the old names elsewhere probably need the same update.

A test should pin down two cases on an 8-channel unit. A C_Only, AplusC or BplusC entry must block the alarm-out save, while All still goes out as AplusB. The Expert_Modes branch should still run for 8 channels.